Level currently discards the data it is given. AddSurfaceProp is empty, so the surface props passed to a level are lost. The level's Supercells list is also never set up. Level should keep the props, looked up by surface prop id, so later code can read them. Its supercell collection should exist as soon as the level is built.

Right now the Level constructor takes an Engine and does nothing with it. Supercells is never given a value, so it is probably null until something assigns it. Any code that adds supercells while a level loads would fail. AddSurfaceProp(int, Entity<Prop>) and AssignProps both have empty bodies, so every prop handed over is dropped. I will create an empty ExtendedList<Supercell> in the constructor. I will also add a read-only SurfaceProps dictionary keyed by the surface prop id and have AddSurfaceProp store each entry there.

I am using Dictionary.Add instead of the indexer because a repeated id probably means the level data is bad, and Add throws on it rather than silently overwriting the first prop. That choice should be tested on purpose. AssignProps cannot do its real job, because the surfaces that take these props come from art data the project lacks. I will leave it empty with a comment saying so, and put a similar note about the cell's geometry in each cell class's empty Cleanup. WeaponLoadout has the same kind of gap: its Add discards the slot. Making it an ExtendedList<WeaponSlot> keeps the slots. Tests should check that a new Level has an empty, non-null Supercells, that an added prop can be read back by its id, and that a duplicate id throws.